In the receipts form, after an item is added, the clear step blanks the text of the expense and concept dropdowns. Under Mono the previously chosen entry stays visible. The user then thinks a selection is still active. Both lists should look empty after clearing, on every runtime.

ClearAdds resets the entry area after an item is added. It sets cmbgastos.Text and cmbconceptos.Text to an empty string, clears the detail, amount and label fields, and puts both combo Tags back to 0. GetConceptosAnd treats a Tag of 0 as "no concept". So the logical state is cleared. The visible state is not: on Mono, assigning an empty Text to a list-bound ComboBox does not drop the current selection, and the old item keeps showing. The fix is to set SelectedIndex to -1 on both combos, which deselects on both Mono and .NET. I will leave the other fields' Text = "" alone, and the currency combo too, which is set to show Mone.

One thing needs a look. Deselecting may fire SelectedIndexChanged. If a handler reacts to that and writes into the Tags or the details, it could undo the clear. The Tag resets already run after the combo lines in ClearAdds, which helps. A test should add an item, then check that both combos report SelectedIndex -1, show no text, and have Tag 0.